Code that only holds the demographic data interface can't tell which demographics file a study uses, can't change that file, and can't learn when it changes. It also can't tell which columns are categorical. HB covariates and the filter, weight and summary code need all of this through the interface, without depending on the concrete class.

Today the interface exposes whether demographic data is available, plus the labels, respondent IDs and the reading of values. The file path, the notification that it changed, and a per-column classification are not on the interface. So consumers either reach into the concrete class or cannot work at all. The new adapter that presents variables to the filter code needs to forward DemographicFileChanged, and covariate providers need to know whether a column is categorical. That drives adding DemographicsFile, the DemographicFileChanged event and DemographicCategories to IDemographicData. I describe the category encoding in the doc comment, with the ID column excluded: a count for columns of whole numbers from 1 up, and -1 for numeric columns. That way implementers agree on it.

Every implementation has to follow. The concrete class implements all three. It raises the event only when the path differs regardless of case. It skips NaN values and sets a column to -1 as soon as it finds a fractional value or one below 1. The test double returns an empty path, a no-op event and no categories. Other implementers still need a check. Tests should pin down that the event fires once on a real change and not for a case-only rename. They should also cover categories for mixed columns and for columns with blanks. An all-blank column probably yields 0, which is worth noting.